The camera-zoom test fakes its pinch frame by frame with hand-built touches and raw screen positions. The scripted gesture player handles only one finger. Two-finger pinches should be scriptable in one line, like taps and drags, so tests read and stay consistent.

Right now the test builds a lambda that returns a Touch at a fixed y of 400. It calls Input.StandInSetTouches itself. Finger 0 begins alone. Then, over nine frames, finger 0 moves left and finger 1 moves right in 10-pixel steps. Both fingers end at 110 and 370. The test then advances two frames and checks that m_cameraDist shrank. That y is a raw screen coordinate, while Host's own Touch helper flips y through Height - y. So the handwritten gesture uses a different coordinate convention from every other scripted gesture.

I'll add a two-finger case to Host.Play that takes start and end points for both fingers and interpolates the Moved frames in between. For that, the Touch helper has to accept any number of points and give each one its own fingerId. The test then becomes a single pinch from 190/290 out to 110/370 at y 400, followed by one frame.

Both fingers now begin in the same frame, and the step count changes. The test should still pin down only that the camera distance drops, not any exact value. Reworking Touch drops the explicit tapCount = 1 on single-finger touches, so I should check whether anything relies on it.